The patcher reads and writes files through Latin-1 so that UTF-8 or any other bytes round-trip unchanged. It currently obtains that encoding by a numeric code-page lookup, which is opaque and depends on what the runtime's encoding lookup supports. I want it to use the runtime's built-in Latin-1 encoding, with byte-for-byte output unchanged.

Right now the method builds a local `latin1` from `Encoding.GetEncoding(28591)`. It uses it once to decode the file after any UTF-8 BOM and once to encode the joined lines back. The number 28591 gives no hint of which encoding it is. A lookup by code page also depends on what the runtime's encoding lookup supports, so it can probably fail on some configurations. The framework exposes `Encoding.Latin1` directly, and that is clearer and needs no lookup. I'll drop the local and call `Encoding.Latin1` at both sites. Keeping a local pointed at the static property would work too, but two direct references read fine and the name explains itself.

Nothing else in the method changes. The BOM is still detected from the first three bytes and copied back verbatim. The line-break choice between CRLF and LF and the splitting stay as they are. I still need to check that the project's target framework provides `Encoding.Latin1`. A test should pin down the round trip: a file with a BOM, CRLF and stray lone LFs, and multibyte UTF-8 content must come out byte-identical apart from the intended line edits.